Some receipt detail records have no value for pack quantity or unit price, but the model declares both as required decimals. The model also exposes its related receipt detail as a list when each row relates to a single line. The model should match the real data.

The class in SCM.WMS7.Model.Models types PACK_QTY and UNIT_PRICE as plain decimal. A row with no pack quantity or no price therefore cannot be represented truthfully. At best it shows up as zero, and probably reading such a row fails outright. Nearby fields such as TOTAL_VOLUME and UPDATED_DATE are already nullable, so making these two decimal? fits the existing pattern. Defaulting them to zero is the wrong fix, because a missing price would look like a free line. The [NotMapped] receipt_detail property is a List<receipt_detail> initialised to an empty list. Each of these rows belongs to exactly one receipt line, so I am changing it to a single receipt_detail reference with no initialiser.

Callers that do arithmetic on PACK_QTY or UNIT_PRICE, or assign them to plain decimals, probably need null handling now, and I still need to look for those. Any code that adds to or iterates the old list will break. Since the new reference defaults to null, callers also have to expect that. A test should load a row with empty pack quantity and price and check that both stay null, and check that the single detail reference round-trips.